The boxing helpers that unwrap nullable values name the unwrapped value "not" in some places and "right" in another. These names are misleading: "not" reads like a negation, especially in the bool pattern where it sits beside a ternary, and "right" suggests an either-type side. The names should be clear and consistent, with no change in behaviour.

Each nullable overload does the same thing. Get<T>(ref T?) and the TryGet(ref T?, out object?) methods on the generic caches call value.Let(out var ...) to unwrap the nullable, then recurse into the non-nullable overload with the unwrapped local. If there is no value, they return null, or for TryGet set boxed to null and return true. The bool cache's TryGet uses the pattern value is {} not, then picks True or False. The locals are called "not" in three of these spots and "right" in one. "not" is a contextual keyword in C# 9 patterns, so "value is {} not ? (not ? True : False)" is hard to read, even if it probably still compiles.

I'm renaming every one of these locals to "inner". That name fits all four sites and says what the value is, the content of the nullable. The renames are purely local, so no callers or signatures change and behaviour stays the same. Existing tests should still pass. It is worth confirming that null bool? boxes to null and that true and false return the shared True and False boxes.